In the card enchant popup, the equipment bonus beside each stat row is wrong for the last two rows: the defense row shows the throwing bonus and the throwing row shows the defense bonus. Each row should show its own equipment bonus so players see accurate numbers.

In CardEnchantPopup, nValue_Equip is a five-element array of gear bonuses shown as +n or -n beside each stat row, and a set bonus may be added to it later. It is built in the order pow, con, spd, thro, def. The rows it is paired with probably run pow, con, spd, def, thro, since the bonuses for the fourth and fifth rows appear swapped. The array is indexed by row position, so this ordering mistake puts each of those two bonuses next to the wrong stat.

The smallest fix is to build the array as pow, con, spd, def, thro so it matches the row order. I would rather do that than reorder the UI rows or remap indices where the array is read, which would touch more code. I still need to check that the later set-bonus additions to nValue_Equip use the same row positions, so def and thro don't get mixed up again there. A test should give gear distinct def and thro values and confirm that each row shows its own bonus, both with and without a set bonus.